Several address book operations misbehave in cases the tests never reach. A second phone number under an existing label should get its own identifier. Setting an address part under a key the book has never stored, such as SubLocality, should work. Reading a person's properties should also return the composite name. A search text in braces like "{Cai}" should match nothing rather than misbehave. Another address book file opened on its own connection should be writable and searchable. Custom ringtones from the ringtones plist should be listed after the system ones with continuing IDs. These need fixing and covering by tests.

The address book tests already cover the basic round trip. They add a person, read back the name by ID and by number, and check the formatted phone number. They never touch the paths where multi-value rows pile up, or where an entry key is missing from ABMultiValueEntryKey. They also never run against a database other than the phone's own. Those are the places where I expect the bugs the task describes, so the fixes in the library need tests that reach them. Most of what I add goes into the existing person round-trip and search tests, where a person with a number and an address already exists.

For the multi-value cases I want to pin observable database state rather than return values alone. I look up the label of the person's existing property 3 row with ExecuteQuery and add another number under that label with AddABMultiValue. I then assert two distinct identifiers for that record and property. If the identifier is reused, the count stays at one. For the address, I take the UID of the property 5 row, call EditABMultiValueEntry with "SubLocality", and read the value back through a join on ABMultiValueEntryKey. That proves both the entry and its key row exist. I also check that GetPropertyByPersonID fills its out dictionary with "LeeAnn" for the person, since callers probably depend on that name.

For search, "{Cai}" passed to GetPersonWithPhoneNum must return zero rows. Braces probably reach a format string or a query pattern somewhere. The assertion only fixes the outcome: no match and no exception. For the second book, I create a temp file with CreateAddressBoodDBFile at version "3.1" and open my own SQLiteConnection to it. Then I add a person through the overload taking a connection and call GetSimilar with that connection. I expect the person is found there, and not in the phone's book. I use a distinct number, "13900000033", so a lookup that quietly falls back to the default connection cannot pass.

Ringtones get a separate test. I write a minimal Ringtones plist with one entry whose GUID is "ABC" and whose name is "Song". Then I check GetRingtones. I expect the system tones occupy rows 0 to 25, so row 25 has ID "25". The custom one follows at row 26, with Key "itunes:ABC" and ID "26". If custom tones restart numbering or replace the built-in list, these indexes break. I rely on the built-in count being 26, which I should confirm against the ringtone list before committing.

Edge cases I leave for now are several custom tones, and a plist missing GUID or Name. The test creates the plist directory itself, because the phone fixture probably does not populate it. It uses phone.Local with the device's Ringtones_Plist path so it writes where the library reads. The other library changes going in alongside, in the SMS, image and photo code, have their own tests and do not affect these.